The Reel Riches Devil game counts fireballs in the visible window with its own nested loop, and shuffles the four fireball prize tiers with a hand-written swap loop whenever the bonus starts. Other slot games repeat the same window count. I'd like this game to rely on shared base-slot behaviour for counting a symbol in view, and on a common shuffle for the tiers. Bonus triggering and the tier ordering must behave exactly as before, with less duplicated code to keep in step.

Today PresentSpinResult walks every reel up to NUMBER_OF_REELS, checks spots 1 to 3 for REEL_RICH_DEVIL_SYMBOL_FIREBALL, and plays bonusTrig and calls StartBonus(REEL_RICH_DEVIL_BONUS_REEL_HOT) when the total reaches REEL_RICH_DEVIL_NUMBER_OF_BONUS_TRIGGERS. The same count also lives in the free-spin code of other games, so I'm adding a protected counting helper on the base slot class that loops over slotReels and spots 1 to 3. One difference: the helper loops over every entry in slotReels rather than up to NUMBER_OF_REELS. These probably match for this game, but I'll confirm the array length before relying on it. The >= comparison against the trigger count stays as it is.

In StartBonus, m_iFireballPrizeTier is filled with 0 to 3 and then shuffled Fisher–Yates style using SDRandomSingleton. I'd rather build a PhantomArrayList of 0 to 3, call its Shuffle, and copy the result into m_iFireballPrizeTier than keep a private swap loop. I still need to check that Shuffle draws from the same random source and gives an unbiased permutation, and that CopyTo fills an int array of length 4. The local i declaration may become unused once the loops go, so I'll check the rest of the method. A test should confirm that a window with exactly the trigger count of fireballs starts the bonus and one fewer does not. It should also confirm that the tier array always holds each of 0 to 3 exactly once.